In the matrix inversion routine, the value that each pivot row is divided by has a name suggesting it is a maximum magnitude, which misleads anyone reading or debugging the elimination step. It should be named for what it holds, without changing results.

The routine builds an augmented array A sized 2n+1 square and runs a Gauss-Jordan style elimination. At each step it copies A[i,i] into a local declared next to tmp and q, then divides row i from column i through 2n by it. That local is called amax, which reads like "largest absolute value in the column". Here it is just whatever sits on the diagonal once the earlier loop in the step has finished. Any row selection happens in that loop, not in this assignment. The comment already says that after the division A[i,i] is 1, so the value is the pivot, and naming it that way keeps the code in line with the comment.

This is a pure rename to pivot in the declaration, the assignment and the division. The arithmetic, loop bounds and the try block stay exactly as they are. A zero on the diagonal behaves just as it does now. I still need to check that amax has no other use elsewhere in the method before I drop the name. A test only needs to confirm that inverting a few known matrices gives identical results before and after the rename.